On the report server, web server and Java server panels, after I edit a setting and apply it with Configure, switching to another node still asks whether to save unsaved changes, although they were just applied. The panel should count as clean once configuration finishes and its state is reloaded.

After an edit, each result panel marks itself modified in `_bHasModif`, the flag on `ResultPanelBase`. The configure path in the report, web and Java server panels does its work, reloads the server XML through `loadReportServer`, `loadWebServer` or `loadJavaServer`, and then calls `refresh_ButtonClick`. Nothing in that path clears the flag. So the panel still thinks it holds unsaved changes, and leaving it prompts the user for nothing. I clear `_bHasModif` right after the reload and before the refresh, in both configure branches of each panel. The reload is the point where the panel's state matches what the server holds. I do not touch the base class, because its reset behaviour still needs a look, and changing it would affect every panel.

The existing tests call `setValue` directly. That probably never raises the change notification that sets the flag, so these tests never hit the bug. For the report, web and Java server cases, I make them invoke `ObdelixComposant.OnValueChanged` by reflection with the edited key, the way the edit dialog does. After configuring, I assert by reflection that `_bHasModif` is false, which pins down that leaving the panel asks nothing.